The content-stream helper methods on PdfSyntaxWriter have names that say nothing about what they do. DisconnectDockingPane sets a device colour, ExitDrive writes numbers, and BuildNode writes raw operator text. Anyone reading or extending the annotation appearance code has to look these up every time. The methods should have names that describe what they emit, and every caller should use them. The output must stay byte-for-byte the same.

In this appearance builder, when BorderColor is set and borderWidth is positive, the border block calls three helpers. DisconnectDockingPane writes the stroking colour components from doubleBuffer. ExitDrive writes real numbers: the line width, then the inset rectangle of borderWidth/2, borderWidth/2, width - borderWidth, height - borderWidth. BuildNode writes the literal "w\n" and "re S\n". Nothing in those names hints at PDF content syntax, so the comment about the half-width inset ends up carrying the whole meaning. I'm renaming them WriteDeviceColor, WriteReals and WriteText after what they actually emit. I'm not adding wrappers, because that would leave two names for the same thing.

This is a pure rename. Arguments, their order and the stroke flag stay the same. The same calls appear in the square, ellipse and polyline/polygon builders and probably elsewhere, so I have to change every call site across the project, plus the PdfSyntaxWriter declarations, or the build breaks. If a reflection or string-based lookup uses the old names, that still needs a look. A test should compare generated appearance streams before and after, for example checking that width 2 on a 100x20 box still produces "1 1 98 18 re".